The fake element type used by the UI tests always returns an empty list from GetElements, so no test can check that a listed combo box picks its default element. Tests need a type that returns elements they supply themselves. That would let them cover default selection with and without general filters.

Right now this test type's GetElements fills its out parameter with a new, empty list and returns a CResult labelled "GetElements". Whatever filters come in, a control built on the type sees nothing. The combo box test I want puts a Contractor into the type and checks that both a plain box and a filtered box select it. It also checks that the shared defaults list still holds a single entry afterwards. That test needs the type to hand back real elements.

I'll give the type a read-only Elements list that tests fill, and have GetElements return a fresh copy of it. A copy means a caller that changes the returned list can't reach back into the fixture. I'm ignoring the filters here on purpose, because the test is about the combo box's own handling of default and general filters, not about filtering in the type. GetElementsByGuids can keep returning an empty list for now.